Hiding the construction foundation works, but showing it again afterwards does nothing. Once the object tagged BuildFoundation is hidden, a later call to ShowConstructions(true) leaves it hidden. Hiding and showing the foundation should toggle cleanly back and forth, any number of times.

Right now ShowConstructions looks up the foundation with GameObject.FindGameObjectWithTag("BuildFoundation") on every call. If it finds something, it calls SetActive(show) on it. Unity's tag lookup skips inactive objects. So after ShowConstructions(false) hides the foundation, the next lookup returns null and the null check quietly does nothing. That means show(true) can never undo a hide. The fix I want is to remember the object in a _building field the first time it is found, and reuse it afterwards. The lookup only runs while the field is still null. This keeps the current behaviour when no tagged object exists: nothing happens, and the next call tries the lookup again.

One edge case is a destroyed foundation. Unity's overloaded null check makes the field read as null again, so the next call searches anew. Even so, a newer foundation may not be picked up while the remembered one is still alive. A test should pin down this sequence: hide, then show, and the same object ends up active again.